SandPCountries can tell whether a country uses the euro through its Eurozone set, but nothing answers whether a country belongs to the European Union. Callers need an EU membership set, keyed by ISO alpha-2 code like Eurozone, to group or filter countries by EU membership.

Today the class exposes Eurozone as an ordinal, read-only set of alpha-2 codes, and callers turn names or alpha-3 codes into those codes with Code. There is no set for EU membership. Every euro-using member in Eurozone is also an EU member, so the EU set is Eurozone plus the states that keep their own currency: CZ, DK, HU, PL, RO and SE. I build it by seeding a new HashSet from Eurozone and adding those six. I do not repeat all the codes, so if a country joins the euro, only Eurozone has to change. It uses the same StringComparer.Ordinal and the same IReadOnlySet type, so lookups behave the same way. The codes must be upper case, and callers should normalise input through Code first.

Because Eurozone is declared above it and both are static auto-property initialisers, Eurozone is already built when the EU set copies it, so the declaration order must stay as it is. I probably don't need to change anything else. A test should check that the set has 27 members, that Eurozone is a subset of it, that DK and PL are in it, and that non-members such as GB, CH and NO are not.